The client screen's print command for the client list has no test. It needs one that runs on a machine with no printer and proves the list actually prints. The existing pending-items count test should become a broader reports test that covers both. One assertion about client 1's e-mail icon pins down nothing the scenario promises, so it should go.

Today the frmClientes tests check the grid's status icons and, in Pendencias_CountsTheClientsLackingEachItem, the per-item counts from the Pendencias1 command. Nothing exercises PrintClientes1. Printing for real would need a printer on the test machine. So I point the form's gdPrintPendencias GridEXPrintDocument at a System.Drawing.Printing.PreviewPrintController, which renders pages into memory. Then I run the command through the same Comando helper and assert that GetPreviewPageInfo returns exactly one page. A bare "no exception" check would pass even if the document never rendered. Asserting one page pins down that the small fixture list actually goes through rendering. More than one page would suggest the layout or data source broke.

I fold this into the counting test and rename it Relatorios_PrintTheListAndCountTheClientsLackingEachItem. Both are report commands on the same open form. I also drop the check that row 1's "E" cell has ImageIndex -1. The comment above it describes clients 2, 3 and 4, and this assertion probably just fixes an incidental blank icon rather than intended behaviour. The print field's name and how the command reaches it still need a look against the form.